Two behaviours in mission jobs are not pinned down. After "NextLabourer", the camera should keep its depth of -100 on z while it moves to the next labourer. A newly hired worker walking to the office should play footsteps, and the writing sound should start only once work begins. Both should hold and stay covered by tests.

The NextLabourer test already checks that focus moves to a different labourer and that the Tip button is enabled. It never checks camera depth, so a focus change that moves the camera off its z plane would pass. I'll assert z is -100f after the wait, since that is the depth it should keep. The Old Mint audio test checks Building_Create, and it checks Master_Write only after tapping the office. It doesn't check what plays while the worker walks there.

After Hire, I want the log to hold at least one entry starting with "Audio: Footstep". I also want it to hold no Master_Write yet, because walking to work isn't writing. This catches a writing loop that starts on assignment instead of on arrival. The footstep check is a prefix match, so it doesn't depend on which footstep variant plays. The existing check after "wait 10" still confirms writing starts once the worker is at the desk.